Account strings are assembled by several builders, and the step that puts protected substituted values back is copied in more than one place. Substituted values, such as a company code containing "BU", must never be rewritten by later token replacements. All builders should protect and restore values the same way.

Right now this formatter holds each substituted value under a "\u0001" + index + "\u0002" marker through Hold, then swaps the markers back with an inline loop before collapsing repeated hyphens. Another builder has an identical copy of that loop. GetAccountValue still uses its own Guard, so a value like a business unit code can probably still be mangled when the later "BU" replacement runs. I want one restore step that sits next to Hold, as an internal static on GPAccountSegmentFormatter. Then the marker format is defined in a single class, and every caller builds a local held list, holds values, and restores them. Keeping a separate copy in each builder would let the marker format drift between them.

The delimiters keep index 1 and index 10 apart. Restoring must still happen before the hyphen collapse, so repeated hyphens inside a held value are collapsed as well, the same as today. GetAccountValue has to call the restore step before it returns. I still need to check that. Tests should show that a substituted value containing "BU", "TBA" or "TCC" comes through unchanged, and that hyphen collapsing still works.